The map editor's drawing calls into the core scene still build positions as thrts.Vector3D. The scene's debug-drawing and unit-drawing calls now expect the umw vector type. The editor should build again and keep drawing the selection circles around effects in the Edit tab as before.

When the Edit tab is active and an effect is selected, this code draws two debug circles around that effect through this.core.CoreScene.DrawDebugCircle. The black circle has radius 18 and the white one radius 22, both lifted 4 units above the effect's Z. The position is built as a thrts.Vector3D, while the colour already comes from umw.Color. So the vector type is the only piece that no longer matches what CoreScene probably accepts. The fix is to build a umw.Vector3D from the same X, Y and Z+4 values. Radii, colours and the Edit-tab/null guard stay as they are. Adding a conversion helper would only hide a plain type swap.

The same mismatch shows up wherever the editor calls DrawDebugCircle, DrawDebugRectangle or DrawUnit. That covers the cursor modes, the obstacle selection rectangles, and the unit draw that passes its position by ref. Each of those needs the same swap. The unit draw's comment also has to change, since it explained the copy as a conversion into the scene's own vector type. After that it only needs to say the copy exists because DrawUnit takes the position by ref. I still need to search the project for any other thrts.Vector3D uses that feed into the scene. A check should confirm the project compiles and that a selected effect still gets both rings at the same offset.